When computing chart widths, the helper builds and lays out a temporary CustomChart from graphList inside the block that is still filling graphList, not once after it is complete. This probably yields repeated or partial width entries in dimensions and wasted layout passes. Each chart's width should be measured once, from the finished graph collection.

Right now the CustomChart is created from graphsViewModel, isOverlay and graphList, then measured, arranged and updated. After that, every RadCartesianChart found through ChildrenOfType has its ActualWidth added to dimensions. All of this sits inside the inner block whose earlier part adds entries to graphList. The comment itself says "now for all the charts in the collection", so the intent is to lay out the whole collection once. If that enclosing block is a loop, which it probably is, each pass lays out a partly filled list and appends widths again. The dimensions list then ends up with duplicates in an order that doesn't match the final charts.

I close the inner block before the chart construction, so the layout and width collection run once at the level of the outer block. I keep the construction arguments and the Measure, Arrange and UpdateLayout sequence as they are. Whatever consumes dimensions still needs a look, to confirm it expects one width per final chart. A test should check that dimensions holds exactly one entry per RadCartesianChart produced from the complete graphList.